Several shared identifiers are misspelled, including the static flags on MathCalc (IsModelControll, IsGameInitilized, IsMapInitilized) and a few event, handler and method names. The misspellings make the code harder to search and read. They should be spelled correctly everywhere they are used, with no change in behaviour.

In SwitchPlayer, both the drone branch and the person branch check MathCalc.IsModelControll, and if it is false they set it to true before activating the chosen controller. The flag is a public static bool on MathCalc that defaults to true. The name has a doubled "l", and its neighbours IsGameInitilized and IsMapInitilized are misspelled as well. The only problem is the spelling. I want the corrected names, not aliases or obsolete forwarding properties. Keeping both spellings would leave two names for one piece of state and would not remove the typo from searches.

Because the field is renamed rather than wrapped, every reference has to change in the same step or the build breaks. That covers HelpUI, the loading code, TreasureSetter, CreateCustomImage, and the test fixtures that save and restore player state. The renamed event, handler and method names, such as VisitSrvResourceEnd and SetTreasureModelsByTip, also need their declarations updated, and some of those probably live in files I still need to check. In this file the logic stays exactly as it is: the same check, the same assignment to true, and the same activation order. The existing tests that snapshot and restore the renamed IsGameInitialized state should keep passing, and a successful compile is the main check.